The WPF ribbon offers the "Cover" slide transition and the "Appear" animation, but saving to .pptx and reopening loses them. Cover turns into another effect, and Appear is not kept. Both should survive a PPTX round trip so users' choices are preserved.

Today AnimationTypeKind has no Appear member and SlideTransitionKind has no Cover member. When the writer meets a transition kind it does not handle, it falls back to FadeTransition. When the reader meets a transition element it does not recognise, it maps it to None and then treats it as fade. For animations, the reader switches on the preset id and has no case for 1, and the writer has no entry for Appear. So both ribbon choices get lost. I add the two enum members and map them in both directions: CoverTransition for Cover, and preset id 1 with no animation body for Appear, since Appear only makes the shape visible.

The test should build a default model, set Cover on the first slide and Appear on the second shape, and round-trip it through .pptx. It should then check that the transition is still Cover and that the shape animations come back as exactly None followed by Appear. Checking the full sequence makes sure the untouched first shape does not pick up an animation.